Tests that start the app have to pass a save marking the opening battle as played, or the start never reaches the login. Starting the app without a save should go to the login by default. The resource tests should also release earlier downloads the same way the app tests do, rather than keep their own copy of that cleanup.

Today TestApp.Create writes GameSystemData.json into the fresh persistent data path only when a save is passed. Without one, no file exists, so the opening battle counts as unplayed and the start probably goes into that battle instead of the login. That is why nearly every app test passes OpeningPlayed(). I will make a missing save default to a GameSystemData with IsOpenningBattlePlayed set to true, and always write the file. Then OpeningPlayed() can go, and tests that need the opening battle can still pass their own save. What I need to check: the persistent directory must exist before the write, as the old code already assumed whenever a save was given.

ReleaseDownloads is private, yet the resource tests repeat its cleanup by hand in Dispose. I will make it internal so they can call it. The tests should confirm that a plain Create() still reaches LoginState.